The chart control class in ElvaRo.WPF.Charting is named LanneRen, which does not match the product name LightningChart used for it. Users have to reference the control by this mismatched name. It should be called LightningChart across every partial definition so the public type carries the intended name.

Right now the control is a sealed partial class LanneRen, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Its partial declarations are spread over many files, and this legend-layout file is one of them. The name LanneRen is unclear and does not match what the control is meant to be called, so I rename the type to LightningChart. Because every partial declaration has to agree on the name, I rename this file's declaration as well. The base type and interface list stay exactly as they are.

The other partial files need the same rename. So do qualified uses such as LanneRen.efh.rbiqn, the region name and doc comment, and user-facing text like the SVG export dialog message. I still need to search for remaining references in XAML, reflection strings and other places. A build that compiles and a test that instantiates LightningChart should confirm that no stale LanneRen references remain.